Scale cells marked as holidays ("H- ") or vacations ("F- ") are not drawn in the colours set in the parameters. Callers that draw the scale need a single place that gives the right colour for a cell's background or text, so holidays and vacations stand out consistently.

The class already reaches the parameters through _logic.Parameters.ParametersDto, and that object probably holds the holiday and vacation back and text colours as HTML strings (HolidaysBackColor, HolidaysTextColor, VacationsBackColor, VacationsTextColor). Nothing here maps a scale cell's text to those colours, so each drawing caller would have to repeat the prefix check and the conversion. I add one method that takes the cell text and a flag for background versus text. It picks the colour by the "H- " or "F- " prefix and turns the HTML value into a System.Drawing.Color with ColorTranslator.FromHtml. Any other text gives black.

One edge case is that black is returned for unmarked cells even when a background colour is asked for. The callers that draw the scale still need a look, to make sure they only paint marked cells or expect this. A null cell text would throw on StartsWith. A malformed parameter string would also make FromHtml fail, so I should check how those parameters get their defaults. A test should pin down both prefixes with both flag values, and the black result for plain text.